The configuration tests' shared engine setup rebuilds the global lists, OS flags and parameter strings every time a test calls it. Later calls can reset or disturb shared state that earlier setup or tests rely on. Engine initialization should happen once per test run, so results don't depend on test order.

Today EngineState sets OASSystem.WinOS and LinuxOS, calls OASLists.SetupLists, OASTags.SetupCSVParameterLists and SetParameterStrings unconditionally, and guards creating BaseGroup. Every test that calls it repeats the whole sequence against process-wide shared state. Probably that re-creates lists mid-run, or appends to them again. The UDI SDK and DBs lines already use an "if Nothing, create" pattern, but SetupLists and SetParameterStrings have no single field to test.

So I use BaseGroup as the sentinel and put the whole block inside its Is Nothing check, with BaseGroup assigned last. The setup then runs once. I also drop SetupCSVParameterLists from this helper. I still need to check that the CSV parameter lists are built elsewhere, or aren't needed by these tests. One edge case: if a test clears BaseGroup, the full setup runs again. A test should call EngineState twice and confirm the lists and BaseGroup are the same instances and unchanged afterwards.